The lookup methods that fetch order-to-container assignment objects by container order ID or by article order ID build each result directly through the constructor. They should go through the class's shared loading path instead, so these lookups behave the same way as every other place that loads an assignment by ID.

Right now both lookups call the constructor that takes an ID and a connection, `new GebindeBestellungArtikelObjektZuordnung(zuordnungsid, DBConn)`. The first lookup first collects IDs for a `BestellungGebindeObjektID`, closes the reader, and then builds each object in a loop. The second returns the first match for a `BestellungArtikelObjektID`. The class has a `Load(id, DBConn)` method. Probably it is the intended single entry point, and it may do more than the constructor, such as caching or validation. I'm switching both sites to call `Load` so the lookups go through that path too. I'm not rewriting the query logic.

The second method still calls `Load` while its reader is open, as it did with the constructor. I need to check whether `Load` opens a second reader on the same connection. I should also check whether `Load` can return null where the constructor would have thrown. That would add nulls to the result list or change what the single lookup returns. A test should confirm that both lookups still return objects equal to loading each ID directly, and that no match still gives an empty list or null.